The side menu's item ids have names that don't match the pages they open. The comments say History, Export, My Plan and My Progress, but the ids are called ExamSessions, TimePlan, MyDay and Progress. Priorities and Overview are likewise named differently from what they do. The history popup also uses a separate menu enumeration of its own. I want one set of menu ids, named after the pages they open and shared by the menu and the popups. Then navigating to a page by id is clear and can't drift between two lists.

Today this page builds its `MenuPages` in a switch over `(int)MenuItemType.*` values, and `NavigateFromMenu` compares the incoming id against more of them. Several member names describe something other than the page they map to. `ExamSessions` opens `Views.History`, `TimePlan` opens `Views.Export`, `MyDay` opens `Views.MyPlan` and `Progress` opens `Views.MyProgress`. Only the trailing comments say what each one is. The branch commented "Priorities" tests `Priorities` and the one commented "Overview" tests `Overview`. Meanwhile the history popup navigates with `(int)HomeMenuItem.History` from a helpers namespace. That is a second enumeration that has to agree with this one numerically.

I'm settling on a single `MenuItemType` with page-named members (`History`, `Export`, `MyPlan`, `MyProgress`, `Priority`, `Home`), reached through `StudyPlanner.Models`. The popup will use it too. This page then no longer needs `StudyPlanner.Util`. Pulling in `StudyPlanner.Models` probably brings a second `Subject` into scope, so I'll alias `Subject` to `StudyPlanner.Models.Entities.Subject` to keep existing references resolving to the entity. The new Step1Subjects page does the same. I could keep the old names and just fix the comments, but that leaves two enumerations, and that is exactly how the popup and the menu could fall out of step.

The main risk is the integer values. `MenuPages` is keyed by id and `NavigateFromMenu` takes an `int`, so every renamed member must keep the value its page expects. The `Priority` and `Home` branches both set `Detail = MenuPages[1]`, and that behaviour should stay. Any other code using the old names or `HomeMenuItem` still needs a look. A test should check that each id opens the intended page, and that the history popup lands on the History page.